Cancelling the caller's token does not stop the suspicious-file search in SuspiciousFilesInfoCollector. The search runs until it finishes or the local timeout fires, and only then are the results discarded. Cancellation should stop the search promptly. A timeout budget that is already spent should end the search at once.

Today the collector makes its own CancellationTokenSource from the timeout, and the caller's token is not linked to it. So GetAllFiles and the search loop only watch the timeout. The caller's token is checked once, after the search, with ThrowIfCancellationRequested. If I just link the caller's token, the existing catch of OperationCanceledException would swallow a caller cancel as if it were a timeout: it would log the timeout warning and return without results. The catch therefore needs a filter, `when (!token.IsCancellationRequested)`, so a caller cancel propagates.

My plan is a linked source built from the token, then CancelAfter with the timeout. A negative timeout is clamped to zero, so a budget already spent cancels at once. I keep the final token check, because it still catches a cancel that arrives after the search is done. I will update the comments to match. The tests should pin down two things. A start two hours ago with a one-hour budget leaves SuspiciousFileCollection null. An already-cancelled token throws some OperationCanceledException from the constructor.